Several app test classes each need a server of their own, because they change its library. Each one repeats the same setup and teardown: start the server, start the app, dispose both in the right order. They also repeat the same UI helpers: run on the UI thread, wait for a route and take the page, trigger the list's load-more, fake a tap. Login is inconsistent too. One class logs in during setup, while others do it in each test or pass a flag. I want this written once and shared, so that every such test starts logged in and the test bodies only describe behaviour.

Today AppTestBase implements IAsyncLifetime with a non-virtual InitializeAsync that only calls StartAsync, and a public DisposeAsync that disposes the app and deletes the data folder. Classes such as BooksTests, MusicTests and MoviesNotesTitleTests pass a fresh ServerFixture to the base constructor. They re-implement IAsyncLifetime explicitly so they can call Server.InitializeAsync before StartAsync, then call DisposeAsync and Server.DisposeAsync at the end. Only the movies class logs in during setup. The books and music classes call LoginAsync inside individual tests, and their open helpers take a login flag that is turned off after a restart.

The re-implementation trick works, but it hides the lifecycle order in three places and makes it easy to get wrong. I'd rather make InitializeAsync and DisposeAsync virtual on the base and add one abstract subclass that owns a new ServerFixture. On start it initializes the server, starts the app, and logs in. On dispose it disposes the app first and the server second, so the app never outlives the server it talks to. MusicTests still has to stop the music player before teardown, and with virtual methods it can override DisposeAsync, stop the player, and call base. The classes that share a server through a fixture keep deriving from AppTestBase directly. Their behaviour should stay as it is, since the base InitializeAsync still just calls StartAsync.

The helpers move up to the base too. OnUiAsync wraps an action for App.InvokeAsync. PageAsync waits for a route and casts the current page, and OpenAsync navigates first and then does the same. LoadMoreAsync finds the single LibraryItemsList on the page and raises its remaining-items handler. Tap invokes TapGestureRecognizer's internal SendTapped by reflection. That last one is fragile: if the framework renames the method, the null-forgiving lookup throws. That is acceptable in tests, and it fails loudly. SettledAsync waits briefly, then waits until IsWorkingService's subject reports not working, so a test can wait for loads to end. A Library accessor forwards to Server.Library, which I still need to check exists on ServerFixture as I expect.

Logging in during setup has knock-on effects. Tests that call LoginAsync themselves must stop doing so, because a second login could create a second API key or fail. The open helpers' login parameter becomes pointless, so calls like OpenBooksAsync(login: false) after a restart become plain calls. This relies on the saved login surviving StartAsync on the same data folder, which the restart tests already assume. I also need to drop the now-unused usings in the test classes.

The existing tests are what pin this down. The restart tests still have to find their saved filter views and volume after StartAsync. The load-more assertions must still reach 26 books and 25 movies. The viewer tests must still land on their routes and get typed pages. Every test in the own-server classes should now begin already logged in.